The main menu screen has fallen out of step with the renamed profile and audio APIs and no longer compiles. The profile loading flag's "not loading" value and the type returned by the audio-settings accessor now have different names, and the screen still refers to the old ones. The screen needs to build again against the current APIs. Behaviour must stay as it is: the loading screen stays up while a logged-in player's AWS profile loads, and the pop-up sound still plays at the sound-effect volume.

Right now the main menu subscribes to `me_onFinishLoadProfileAWS` when `_facebookManager.m_isLogin` is true and `_playerProfile.m_loadingStatus` equals `EProfileLoadingFlag.NOT_LOADING`. When the event reports that same status, `OnFinishLoadProfile` unsubscribes and hides `m_loadingSceneHUD`. `PlayPopUpSound` keeps the result of `ApplicationFactory.GetAudioSetting()` in a variable of type `AudioSetting` and reads `m_soundEffectVolume` from it. Both the enum member and the setting type have been renamed elsewhere, so this file no longer builds.

The fix is a rename and nothing more. I switch both comparisons to `EProfileLoadingFlag.NO_LOADING` and update the comment above the check in the handler so it matches. I change the local variable's type to `MTBAudioSettingContainer` and add `using Fenrivel.GameService;`, which is probably the namespace that type lives in; I'll confirm that. I could use `var` for the audio setting so it doesn't depend on the type name, but an explicit type follows the style the file already uses. The enum member has no such alternative and must be renamed. Nothing in the control flow changes. The condition that decides whether to wait, and the rule that only the no-loading status ends the wait, both stay the same.

I still need to check that `MTBAudioSettingContainer` exposes `m_soundEffectVolume` under that name. I also need to check that `NO_LOADING` has the same meaning `NOT_LOADING` had, so the wait logic keeps its intent. A useful test logs in with a profile that is idle, fires the AWS finish event with the no-loading status, and checks that the loading HUD hides and the handler is unsubscribed.